Several methods in the WPF draw engine copy a field into a local variable (the trace pointer, font handle, refresh timer or window handles) and then work with a mix of the copy and the field itself. In ReleaseTrace, for example, some calls get the local trace pointer and others get this.m_trc. This makes teardown and refresh code harder to read and audit. The methods should refer to the object's state one consistent way. Behaviour must not change: same null and zero checks, same order of release, same notifications and the same redraw decisions.

Right now ReleaseTrace reads m_trc into a local trc. It checks that local for null, reads TrcCtlWndFirstCtlInx through it and passes it to DataTraceAlloc. Then it switches to this.m_trc for OnTraceDestruct and memfree before nulling the field. The font and timer handling follow the same pattern: m_hFont is copied into hFont before DeleteObject, and tmrRefresh is copied into timer before Stop and the IDisposable cast. CloseHwnd copies _hwndHidden and _hwnd into locals before DestroyWindow. The method that checks IsChanged and LayoutDirty also goes through a local trc. In the other file, BoxClear and the BoxVisible setter alias m_trc as trc for the degenerate-rectangle test and then write some fields through the alias and others through m_trc. Nothing is broken, but each method holds two names for one value, and a reader has to confirm they never diverge.

I'll drop the aliases and read the fields directly. The alternative is to go the other way and use the local everywhere, including for OnTraceDestruct and memfree. That would keep two names alive, and the code already leans on the fields. Direct access is only equivalent if nothing reassigns the field between reads. DataTraceAlloc, DeleteObject and DestroyWindow receive values, not the fields, so they probably cannot reset them. In the refresh method the field is read twice before Refresh(RefreshType.Map) runs, so that path looks fine too. I still need to check that nothing reached from DataTraceAlloc or the timer's Stop can call back into this object and change m_trc or tmrRefresh.

The order of operations has to stay exactly as it is. The slot index must be read before memfree, because it lives in that memory. The font handle is cleared whether or not it was set. RemoveEvents still runs before the timer is stopped. The rest of the timer block I leave as it is. In BoxClear and BoxVisible, the visibility comparisons must still be computed before and after the flag write, and the rectangle is zeroed only after the flag is read.

Tests should cover several cases. Calling ReleaseTrace twice should do nothing the second time and leave m_hFont zero. CloseHwnd should be safe to repeat. BoxClear should report a change only for a flagged box with nonzero extent. Toggling BoxVisible on a zero-size box should not invalidate the control, while toggling it on a real box should.